With the hope crest equipped, a hit that should leave the pet at 1 HP can still kill it. This happens when the hit turns into a critical one. The crest should always spare the pet from a lethal hit, crit or not, unless HP is already 1.

In the damage routine, danoAtual is first adjusted, including the possible doubling, and then the hope crest check runs. When the esperancaCrest pref is above 0 and the hit would be lethal, that check lowers damage so the pet ends at 1 HP, and in one branch sets it to 0. Only after that does calculaCrit get applied. So a crit can re-inflate the damage the crest just clamped, and vidaAtual -= danoAtual kills the pet anyway. The fix is to move the crit calculation before the crest block, so the crest sees the final damage.

I could instead clamp again after the crit, but repeating the crest logic is redundant. Reordering keeps one check on the true final value. It also matters that the damage popup created after a killing hit shows the crit-inflated number. A test should cover two cases with the crest active. A lethal crit should leave vidaAtual at 1. A crit at 1 HP should still kill.